In the Calmetro code that reads web response streams, the local variable holding the Shift-JIS encoding is named `jpne`. The name is cryptic and does not say what the variable holds. It should be renamed so the encoding is obvious to anyone reading or maintaining the response-reading code.

There are two places that read a response stream. In both, the code gets an encoding with System.Text.Encoding.GetEncoding("shift_jis") and stores it in a local called `jpne`. It then wraps the stream in a StreamReader with that encoding, reads everything with ReadToEnd, passes the text to trace or TRACE, and closes the reader. The abbreviation is unclear. It could be read as a locale or some other setting rather than a specific encoding, so I am renaming it `shiftJis` in both places to match the string it is built from.

I considered inlining the GetEncoding call, or pulling it into a shared field. I am keeping the local because a plain rename leaves the control flow and the try block untouched. The variable is local in each method, so nothing outside those two blocks refers to it. Behavior should not change: the same encoding is requested, the same reader is built, and the same text is traced. A build is enough to confirm there is no leftover reference. An existing check, if there is one, that Shift-JIS responses still decode correctly is still worth running.